The match tests don't cover signature moves or how the match screen clears itself between events. Before kick-off, a player should be able to open the first move slot, pick a move from the picker, and see that move in the slot. The chosen move should then travel with the match to the server and still be recorded at the result. After an action is chosen, the talent comparison and both action buttons should disappear once their fades finish, so they don't stay on screen into the next event.

At present the match test loop waits for the second talent button to be active and enabled. It taps it and checks that the controller recorded OptionB, then moves straight on to waiting for the result screen. Nothing checks that the comparison animation or the two action roots get hidden afterwards. The random-match test goes from the player-sound config screen straight into PlayToTheResult and never touches the kick-off screen's move slots. So a regression in picking moves, or in the fade-driven hiding, would pass unnoticed.

The scene builder now gives the kick-off screen four slot buttons that send SigMoveClicked, plus a UISignatureMovePopup whose cards' selection buttons send SigMoveCardClicked. The talent comparison's labels fade from 1 to 0, and the playerPoints fade calls OnTalentComparisonFinished when it ends. I test through these real taps and fade endings rather than calling the handlers directly, so the wiring itself is exercised. In the random-match test I wait for the kick-off screen to open and tap SigMove1. Then I tap the first card and assert the picker closes and the slot's sprite shows that move's IconName. After the result, MatchData.SignatureMoves should be exactly a list holding that one move.

In the event loop I add two checks. Before tapping, the move IDs in MatchData should equal what the server player's match holds, via Game.ServerPlayer().Match.Moves, which proves the choice reached the server. After the tap, I use RunUntil to wait for the comparison animation object and both talent roots to go inactive. Using RunUntil instead of an immediate check matters because hiding only happens when the fades finish. The failure message says only that the comparison or the actions were still shown.